Resource paths such as "Textures/" and "Prefabs/UI/" are typed out as literal strings in many UI scripts, including the in-game story screen. If a folder is renamed, every copy has to be found by hand. Each root should be defined once and shared by all call sites.

In UI_InGameStory, the image-path builder returns "Textures/" concatenated with the formatted sprite name. The share popup is created through InitiateWithParent with the literal "Prefabs/UI/UI_MangaShareDialog". UI_Cookhouse, UI_Chef, UI_ShareToFriend, UI_Present and UI_CustomerQueue repeat the same "Prefabs/UI/" prefix for UI_Chef, UI_Dish and UI_Coin. Nothing keeps these copies consistent, so a folder move breaks loads quietly at runtime rather than at compile time. I'm moving the roots into path constants on GameApplication and concatenating only the leaf name at each call site. I'm not wrapping them in a helper method, because plain string concatenation keeps every call site readable.

The constants have to hold exactly the old prefixes, trailing slash included, or every Resources load will miss. That is worth a quick check that the resolved strings match the previous literals. The "Other/nekomeshiya" share image in UI_ShareToFriend uses a different root, and I'm leaving it alone. While I'm in these files I'm also tidying some unclear local and field names, such as coinm, SIM2 and m_SignFlag, without changing any behaviour.